The `Theme` accessor for a wardrobe's theme type is called `ThemeType2`. The trailing "2" suggests a second or alternate value, but there is only one theme type per wardrobe, so readers keep misreading it. It should be renamed to `Type`, and every caller in game code and tests should use the new name. Wardrobe cycling and background selection must behave exactly as before.

Today `Theme` exposes its `themeType` field only through a read-only property named `ThemeType2`. In this test file, the wardrobe test uses it in two ways. It checks whether the current theme is the last entry, `Wardrobes[5]`, and steps off it first, because advancing from the last wardrobe wraps to the first. It also asserts that the next wardrobe's type is the following entry in `Wardrobes`. The background test casts the value to int, adds one and takes it modulo 12 to predict the next background's theme name and its number, 1 or 2.

The obvious new name, `ThemeType`, collides with the nested enum `Theme.ThemeType`, which is why I go with `Type`. Inside `Theme`, a bare `Type` could now be ambiguous with `System.Type`, so that class still needs a look for such uses. In the tests, `Type(...)` is also the `GameTest` input helper. Member access like `currentTheme.Type` does not clash with it, but the two reading alike is worth noting. Every caller has to move to the new name, including `MainScreenManager` (its logging, the clothes `themeType` assignment and the background index) and `DressingTests`; other files probably need it too. The existing assertions, unchanged apart from the name, already pin down the step to the next wardrobe and the modulo-12 background mapping. If they still pass, the rename changed no behaviour.